In the server backup view model, the two methods that prepare buffers for the native server-name and registered-apps calls keep those buffers in locals named XYZ and XYZ2. The names say nothing about what the strings hold, so anyone reading or debugging the native interop has to trace each variable to learn which buffer it is. I want these locals to have descriptive names in both places, with no change in behaviour. Buffer sizes, values and return paths should stay exactly as they are.

Both blocks build the same two buffers. An empty string is padded to 600 spaces to become the server-name buffer that the native GetServerName call writes into. String2 is padded to 3000 to become the registered-apps buffer. The two are then assigned to sServer and sBuffer. In both places these locals are named XYZ and XYZ2, and that is the whole problem: the names hide the purpose. In the first block the comments have to explain what XYZ is for. The second block has no comments at all, so a reader there has even less to go on.

I'll rename XYZ to serverNameBuffer and XYZ2 to appsBuffer, and use the same names in both methods so the parallel code reads alike. I considered going further and removing duplication or tidying odd spots, such as the String2.PadLeft(600, …) call whose result is thrown away, or the roundabout Convert.ToChar(" "). Those would be behavioural or structural edits, though, and I'd rather keep this a pure rename that is easy to review. The existing comments already describe the discarded padding accurately, so they stay.

Each variable is local to its own block, so nothing outside these methods references it, and the two declarations can't collide. I still need to check that neither new name shadows a field or another local in the same scope. After the change, sServer and sBuffer should still be 600 and 3000 spaces long. A test that checks those lengths after the buffer setup would pin down that nothing moved, but the compiler should catch any missed reference anyway.